Tests set static game state and then clear it by hand at the start and end of a test, or inside try/finally. When an assertion fails before that cleanup, the state leaks into later tests. Every test should instead start from clean defaults without per-test cleanup.

The ice-cracking theory currently sets IceCrackingManager.m_FellThroughIce and m_WarningActive to false before it runs. It sets them to false again after its asserts, with no try/finally. So a failed assert leaves m_FellThroughIce or m_WarningActive true for whatever runs next. Other tests repeat the same pattern: ThreeDaysOfNight.s_Active, GunItem.m_ForceNoJam, HUDManager.s_HideCrossHairs and Time.deltaTime are each restored by hand. Copying try/finally into every test is noisy and easy to forget. The shared reset in ModTest already calls GameManager.Reset, clears GearManager.m_Prefabs and restores settings, so that is the place for it. I'll set Time.deltaTime to 0.02f there and drop the manual cleanup from the tests.

I still need to check that the IceCrackingManager flags and the other statics really get reset centrally, probably in the stub classes' own reset. Otherwise removing these lines brings the leak back. The same goes for HUDMessage.m_Messages, because the assertion that the count is 1 depends on it starting empty. A good test runs the uncracked case right after a cracked one, in any order, and still passes.